EncoderDump can't be used from outside its assembly right now, because the class and its constructor are internal, and the file still imports the Utils namespace. The library should compile cleanly on its own. Callers and a separate test project should be able to construct EncoderDump directly with a BriraTor.

Right now EncoderDump and its constructor, which takes an optional BriraTor, are both internal. Nothing outside the assembly can create one. The file also has a using Utils directive, and I'd guess nothing in the class needs it. The project is being made to build and be tested on its own, with a separate xUnit project that references QuateTec types. So I'm making both the class and the constructor public. I'm also dropping the Utils import, though I still need to confirm no remaining identifier in this file resolves through it.

I'm not adding InternalsVisibleTo. That only serves tests and keeps EncoderDump hidden from other real callers. Making it public is the simpler fix. The constructor's null default stays as it is. As the doc comment says, a null encoder makes every public method throw NullReferenceException, and this change leaves that behaviour alone. A test should at least be able to construct EncoderDump with a BriraTor from the test assembly.